The HTTP gateway that dispatches requests to channel methods falls short in three ways. Method lookup ignores case, so methods like getPhoneModelList and GetPhoneModelList can be confused. A nullable int or bool parameter is not read by name from a JSON object. Any failure other than the invoked method throwing escapes as an unhandled error. Callers need correct overload selection, bound nullable primitives, and a clear 400 reply when binding fails.

Right now the dispatcher collects public methods whose name matches parts[2] ignoring case. It ranks them by Bindable, then by parameter count. If a channel has two methods that differ only in case, the ranking never looks at the exact spelling, so the wrong one can win. I add exact name equality as the first ordering key, ahead of Bindable and parameter count. The case-insensitive match stays as a fallback. Only TargetInvocationException is caught, which covers exceptions thrown inside the target. Failures in parameter binding or conversion happen before Invoke and fall through. I add a general catch after it that writes 400 with the message and exception type. That separates client-side binding errors from server 500s.

When binding a single body parameter from a JObject, the code looks up a property by name only if the parameter type is string or primitive. An int? or bool? fails IsPrimitive, so the whole object gets converted into it. I unwrap with Nullable.GetUnderlyingType before the check. Tests should pin down three things: calling a lower-cased method name such as getPhoneModelList or getOverridePhoneModelSku, passing nullable scalar fields by name, and getting a 400 from a malformed body.